Every frame command finds its SViewFrame by pasting the same loop that walks up the view's logical parents. About ten copies now exist, so any fix to that lookup has to be made in each one. I want one shared lookup that every command uses, with behaviour unchanged.

Each command's OnExecute takes the SViewControl from GetManager().GetSView(). It then walks the chain of FrameworkElement parents, starting at the control's Parent, and stops at the first SViewFrame it finds. If the chain ends first, the result is null, and the existing null check skips the work. The loop is the same in every command file, which is why the copies can drift apart. I'll move it into an internal static method on the partial SViewFrame class, since the frame itself is the obvious owner of "which frame contains this view".

The method has to keep the same rules. It starts at the parent, not the view itself. It stops at the first match. It stops walking when a parent is not a FrameworkElement. It returns null outside a frame. Each command then calls it, and the command files no longer need their using for System.Windows, so I'll drop those. A test should cover three cases: a view nested somewhere under a frame returns that frame, a view with no frame ancestor returns null, and with nested frames the nearest one is returned.